The language-reading routine in the glossary converter filter, GetLanguages, is hard to follow. Its locals have meaningless names like attribute1, attribute2, attribute3, strArray1 and strArray2, so a reader cannot tell which array holds language names and which holds language codes without tracing every use. The loop that pairs them up and applies the defaults is where mistakes would be easy to make. I want the method to read clearly, with names that say what each value is, while behaving exactly as it does today.

GetLanguages finds two AttributeType nodes under ElementType, one named 'type' and one named 'lang'. It splits each node's "values" attribute on '|' into two arrays and loops up to the longer length. At each index the code defaults to "EN", or takes the lang entry if one exists. The name defaults to the code, is taken from the type entry if one exists, and otherwise comes from LanguageFinder.GetInfo(code).EnglishName when a code exists. The comment above the loop already explains this, but the generic names in the body make that hard to match: strArray1 is the names and strArray2 is the codes, and the order is the reverse of what a reader would guess.

The fix is a pure rename: typeAttribute and langAttribute for the two nodes, valuesAttribute for the reused "values" lookup, names and codes for the arrays. I keep valuesAttribute as one variable reused for both lookups rather than splitting it in two, because that matches the current shape and keeps the change mechanical. I also leave the control flow, the Math.Max bound, the defaults and the null checks exactly as they are. Restructuring the loop would mix a behaviour risk into what should be a readability change.

Every use of the old names sits inside this method, so nothing elsewhere needs to change. The null check covers only a missing "values" attribute, not a missing 'type' or 'lang' node; that stays the same. A test should pin the existing mapping: with types "English|German" and lang "EN", the second language gets code EN and name German. With more codes than names, the extra names should come from the English name of each code.